The schema mapping is typed on the wrong class. It uses Schema, the class that holds the static name check Schema.d, instead of the actual schema entity type. The mapping, its pair type and its filter therefore do not line up with the schema objects the comparison really produces. Schema pairing should work on real schema entities and still drop the names that Schema.d accepts.

SchemaMapping derives from SqlEntityMapping<ProcedurePair, Schema>. Its lazily created filter delegate, CreatePair and IsUserSchema are all typed on Schema. Yet IsUserSchema treats Schema as the helper: it calls Schema.d on the entity's name, which it reads by casting to DbEntity. So one name does two jobs, the name-check helper and the entity type argument. I'll move the entity type to DatabaseSchema, which the sequence mapping is also moving its schema cast to, away from DbSchema. Schema stays only as the home of d. ProcedurePair must change at the same time, both its EntityPair base argument and its constructor, or CreatePair won't compile. Other mappings have the same confusion, such as UsersMapping with SystemEntityFilter, and get the same treatment.

The filtering rule itself doesn't change: IsUserSchema still keeps a schema only when Schema.d rejects its name. The unlocked lazy setup of schemaFilter also stays as it is. I still need to check that the code that filters the source and target entity lists casts to the new element type, not the old one. A test should load schemas on both sides and confirm they pair by name, with schemas whose names Schema.d accepts left out.